When I remove pages from a PDF, any remaining page that was rotated a quarter turn ends up in the output with the wrong size or orientation. It no longer looks the way it did in the source. Kept pages should come through exactly as they appeared before, so documents that mix portrait and landscape pages survive the removal intact.

When pages are removed, each kept page gets its own new page in the output, and the code sizes that page with pdfReader.GetPageSize(page). That call returns the unrotated media box. For a page carrying a 90-degree rotation, the width and height come out swapped compared with what a viewer shows. The imported content is then placed on a sheet with the wrong proportions, so a landscape page lands on a portrait sheet. The fix I want is to size the new page with GetPageSizeWithRotation(page), which reports the page as it is displayed. I still need to check how the content is placed onto that sheet, because the rotated content may also need a transform to sit correctly.

For the test, I'll write a source file with an ordinary 400×500 page and a 300×200 page that has been turned with Rotate(). I'll remove page 1, then check that the output's first page has the same rotated size as source page 2, comparing the two with GetPageSizeWithRotation. Comparing the ToString() forms pins down the dimensions and the rotation at once. The existing width-based tests should keep passing, since unrotated pages report the same size either way.